The run item type used by the block layout has had its members renamed: the chain link between runs and the bounding boxes now go by new names, and sibling parts of the layout are already moving to them. The chaining and node-resolving code here still uses the old link name, so it no longer lines up with the type. It needs to follow the rename with no change in behaviour: runs must chain and append exactly as they do today.

This code links runs into chains. When a run in the next row lines up with one in the current row, it takes the current run from LayoutRuns. If that run already has a successor, it walks to the end of the chain through ResolveNode. Then it stores the next run's position as the link and sets that row slot's Index to -1. ResolveNode keeps following the link while it is greater than -1, so -1 means "end of chain". The sorted-row path does the same for pairs of adjacent entries. All of it reads and writes the link through the old member name, NextIndex.

The fix is a rename only. Every read and write of NextIndex on a CellRenderItem becomes Index, and the summary on ResolveNode is updated to match. I am not adding a compatibility alias. The bounds renames already go straight to SourceBox, and keeping two names for one link would invite the two to drift apart. One thing to watch: the row entries (nextRow[z], nextRow[x]) already have their own Index, which is a different field on a different type. I must not touch those assignments, and I have to keep the two apart while editing, since they now share a name. The -1 sentinel, the greater-than-minus-one checks and the order of the writes all stay as they are.

A test should pin down chain building. Take three runs linked a to b to c, then attach a fourth through a. It must end up on c, the last run, and the row slot must be reset to -1. I should also search the rest of the project for any NextIndex left behind.